At the cash register, a logged-in employee should be able to become the stylist for a sale by typing their short code (nickname) into the stylist field and leaving it. Today there is no regression coverage for this "Job 4, employee by code" path. A break here would leave the cashier stuck before the customer step without anyone noticing. We want a test that pins the expected behaviour. After the code is entered and the field is left, the register should be on the customer step, and both changing and finding a customer should be available.

The register form `MdiKasse` has a stylist field, `DbMitarbeiterID`, whose hidden-editor handler `DbMitarbeiterID_HiddenEditor` runs when the cashier leaves the field. I expect it to resolve the typed text against the logged-in employees and advance `_stepnumber`. I still need to check how it matches the nickname. It probably goes through the logged-in user list kept by `CUser`, so the test has to put a real employee into that list. I create a `CEmployeeData` with nickname "KB", give it a passport via `CalculatePassport`, and insert it. Then I call the non-public `LoggedAdd` on `CUser.Create()` with the passport number looked up through `CEmployee.Create().GetEmployeePassportNoById`.

Going through reflection to reach the private `OnLoad`, the handler and `_stepnumber` is awkward. Showing the form or simulating key presses would be worse, though: that needs the MDI frame and a message loop. The form's Dispose depends on having the frame as MDI parent. So I suppress finalization on the instance and never dispose it, rather than building the whole frame. `CUser` keeps a static `this` field that would leak the logged-in state into other tests. I reset it to Nothing in a Finally block so a failing assertion still cleans up.

The test calls `OnLoad` first and confirms that `RBarChanceCustomer` starts disabled. That makes the later enabled state mean something. It then sets the edit value to "KB", invokes the handler with the field as sender and no event args, and asserts three things: `_stepnumber` is 2, `RBarChanceCustomer` is enabled, and `RBarFindCustomer` is enabled. If the handler dereferences its event args, the Nothing argument will fail, so I need to check what the handler reads.